In the configuration wizard, choosing the empty configuration type, going to the next page, and then going back should leave that choice selected. The device should also still record "Empty" as ConfType under TIGER_CONFEX. Today, re-entering the selection page can lose or overwrite the user's choice.

The ConfigurationSelectionPage offers radio buttons such as rdbEmptyConfig, and the chosen type ends up in the IED's Dso as the ConfType property of TIGER_CONFEX. My concern is the path where the page is entered a second time, through Back in the wizard frame. If the page's enter handling resets the radio buttons to a default, or writes a default ConfType, the user's earlier choice is silently replaced. I still need to check exactly where the page initializes its selection and where it commits ConfType, to be sure which of these is happening.

The only change I am making here is a regression test. Nothing else needs to change alongside it. The test builds a new IED and hosts the page in a ConfigurationWizardFrame with a blank follow-up WizardPage so Next has somewhere to go. It shows the frame and checks rdbEmptyConfig. It then clicks Next and Back, and asserts two things: the radio button is still checked, and the Dso value is "Empty". Checking both pins down the visible state and the stored state, because either one could regress on its own.